The purchase controller's item-selection helper, which builds the rows the purchase form's item and batch picker shows, has drifted away from the rest of the project and no longer builds. It reads the database and stock services through names the controller does not have. It uses item, batch and tax-rate properties under names the domain no longer uses, and it calls a stock-formatting helper that does not exist. It also repeats the controller's class attributes. The picker should again list items and their stocked batches using the current model, with stock shown to three decimals.

BuildSelectionsAsync takes a list of catalog items and an optional batch id and returns anonymous selection rows. For all the items together it looks up tax rates and unit codes in two batched queries. It adds an item-level row, then those of the 20 newest batches that have stock. A requested batch is listed whatever its stock. Today the method reaches the context through `ccx` and the on-hand service through `cda`. The controller's primary constructor names the context `db`, so I switch every query to `db`. The on-hand calls go through `stock`, and I still need to confirm that the stock service parameter in the constructor really has that name.

The row builder also uses model names that have since changed. An item no longer has a single `Barcode`. It has a `Barcodes` collection, so the row takes the first barcode, or null when there is none. This matches how the barcode-print part of the controller now reads `Barcodes.FirstOrDefault()`. On batches, `BatchNumber` is now `BatchNo` and `ProductionDate` is now `MfgDate`. On tax rates, `RatePercent` is now `GstPercent`. Some values have nothing to map to: `ExpiryMonths`, `MinimumSalePrice`, `DefaultExpiryMonths` and the batch method, along with the `batchMethodName` and `UnitPriceCalculator` calls. I drop those fields rather than invent replacements. The client code that reads them probably needs a look, so it can cope when they are missing.

For `unitFactor`, stock and rates are kept in the item's own unit, so I send 1 and leave a comment saying why. I could add a conversion helper back, but that would only return 1 here. `FormatStockForClient` is called but does not exist. I add it as a small static helper that rounds to three decimals, matching the "0.###" format used for stock elsewhere. Inside the local `Selection` function, the parameter named `stock` is the decimal quantity. Only outside it does `stock` mean the service. I have to keep that straight so the rounding gets the number and `OnHandAsync` gets the service.

The `[ApiController]`, `[Authorize]` and `[Route("api/purchase")]` attributes sit on this partial declaration. The controller's attributes probably belong on one part only, and `ApiController` cannot be applied twice. I remove them here, and I need to check that the part that keeps them really has all three. The `Contracts` and `Application.Documents` usings are no longer needed, so they go too. This fits the wider cleanup of the controller's other parts, where the context endpoint and the list endpoints are also being trimmed.

Several edge cases keep their behavior. With no batch, the row shows an empty batch number and null dates. A missing tax rate gives 0. A missing unit code gives an empty string. An item that does not track batches and has no requested batch gets no batch rows. The 20-newest cap and the rule that skips batches with zero or negative stock stay as they are. A requested batch is still listed whatever its stock.

A test should build an item with two barcodes, a tax rate and a unit, plus a few batches with mixed stock. It should check that the item row carries the first barcode, the unit code, the GST percent and a `unitFactor` of 1. It should check that stock is rounded to three decimals, that only batches with positive stock appear, and that `batchNumber` and `productionDate` come from `BatchNo` and `MfgDate`. A second case should pass a zero-stock batch id and confirm that batch still appears. An item with no barcodes should give a null barcode.